Tidy up readability in the client's participant-list and call-teardown code. The contact logging loop uses a cryptic single-letter variable, and the teardown path keeps a throwaway local just to iterate over it. Behaviour should stay exactly the same while the code reads more clearly.

In OnParticipantListChanged, the logging loop copies the list into contactCollection and iterates it with a variable called `i`. That name suggests an integer index, but it holds a PttContact and is used to read Nick, SessionStatus, ContactType and ClientType. I'm renaming it to `contact` so the DebugFormat call reads naturally. The format string and arguments stay as they are, so the log output won't change. I'm leaving the copy into contactCollection alone because this is only a rename.

Further down, the result of SessionFactory.Sessions.GetSessionsWithCallInProgress() goes into a local `sessions` that is used only once, in the foreach that calls DestroySession(false). I'm inlining the call into the foreach. The method is still called once, so the only risk is if it returns a live view that DestroySession changes while we iterate. Keeping the local would not protect against that either, but I still need to check what the method returns. Since behaviour is unchanged, existing tests should still pass.